The Medal of Order for Services to Motherland is never awarded. Its presentation check always answers no, so a pilot who reaches 700 kills at 60% efficiency gets nothing. It should be awarded once, when the pilot first meets both thresholds, just like the other kill medals.

Right now `RewardMedalOfOrderForServicesToMotherland.NeedToPresent` returns false unconditionally. The class comment even calls its automatic presentation turned off, so the medal only supplies its display data and is never granted. The fix is to make it answer true when the current pilot has at least 700 frags at 60% efficiency and does not already hold the medal. I'll check ownership with `RewardHelper.HasCurrentPilotGotReward(global::Reward.MedalOfOrderForServicesToMotherland)` so it isn't presented twice.

I could write the frag and efficiency arithmetic inline. The other kill medals are getting the same switch, though, so I'll put it once in `RewardBase` as a shared `HasDestroyed(helicopters, efficiencyPercent)`. It reads efficiency as frags over frags plus deaths, using integer cross-multiplication to avoid division by zero. Exactly 60% has to pass. Tests should pin that boundary, 699 versus 700 frags, and that a pilot already holding the medal gets false. The file also needs the Rewards namespace import and a cleaned-up summary.